When I use a row's right-click "convert to" menu to pick different target formats for several files, they all end up converted to whichever format I picked last. Each row should be converted to the format chosen for that row.

Right now there is one shared field, format2. Each "convert to" menu case (tsmiConvertWord, tsmiConvertExcel, tsmiConvertPic and the others) overwrites it. It then queues the row with a tag such as "File2WORD", which is stored in ItemInfomation.ConvertFormat. The conversion loop ignores that tag except to test whether it is empty, and then uses format2 for both the extension check and the new Convert call. So every row that has a tag gets the last choice.

The row already carries its format as a string. So I'll turn format2 into a static read-only map from those six tags to Fconstant.FORMAT values. The loop will look up format2[tempStr], and the menu cases will only queue the row.

One risk is a ConvertFormat value that is not in the map, because the lookup would throw. It is only reached when tempStr is non-empty, but I should still check where else ConvertFormat is set.

A test should queue two rows with different menu formats and check that each row is converted to its own format.